The plot writers misbehave in several ways. Data whose count is an exact multiple above the plot data limit ends with an empty slice. Blocks in the transposed layout drift right on every row. The autofit blanks the wrong description cells. Carrying values backwards in ascending order can read past the start of a row. The hourly table's shifting range starts in the wrong place, and its statistics pile up across repeated plots or land in the wrong columns when sorting descending. The separate time row is formatted down instead of across. The plots should be laid out and summarised correctly for every data size and sort order.

The sliced writers all use the same rule. When the count equals C.PlotDataLimit, shiftCells is 0. Otherwise it is the count divided by the limit, and the last slice is `count % C.PlotDataLimit` wide. This works for 250 columns (100, 100, 50). For 200 it gives shiftCells of 2 and a last slice of width zero, so a range with no columns gets sized and written. The comment even says so. I want shiftCells to be `(count - 1) / C.PlotDataLimit`, with the last slice `count - C.PlotDataLimit * l`. An exact multiple then ends with a full slice, and the existing special case for count == limit is no longer needed. I'll apply this in every place it appears: the two block writers, the contract-month writer, and the hourly writer. The width is taken from colCount, rowCount or contractMonthsCount, while shiftCells comes from numRows at three of the sites and from contractMonthsCount at the contract-month one. I should confirm these values match at each site.

In the second block writer, insertingCell moves right by headerRowCount + rowCount on every pass of k. That pushes the next block out by that step times colCount. The move belongs inside the `k == colCount - 1` branch so it happens once per block. The autofit loop blanks `autoFitRange.GetCell(i, 3)` from i = 0, but GetCell is one-based and relative to the range, so the descriptions begin at row 2. The index needs to be i + 2, both when blanking and when restoring.

The ascending fill walks back with `j - nDelayDates` but stops on `j + ++nDelayDates < numAttributes`. That condition does not bound the backward step. At j = 0, or after a run of NaNs at the start of a row, it reads the previous row or a negative index. I'll guard the walk with j > 0 and loop while the value is NaN and `j - ++nDelayDates >= 0`. The descending-order else branch in the next block has the same flaw, with its conditions in the other order, and gets the same fix. Stopping at the first column means a value with no earlier non-NaN stays as whatever was copied last. That matches the existing "write every visited value" behaviour.

In the hourly writer, ShiftingCells takes its start address from refCells. With slicing, that is only the last slice of the first row. I'll build the start from the data origin instead: the cell at attributeRange row - 1 and column + headerColumnCount, the same anchor the slices use. The statistics lists SumOfPositive, SumOfNegative, NumOfPositive and NumOfNegative are appended to and never cleared. A second full plot therefore doubles them, so they must be cleared before CalculateStatistics runs. In descending order, ii counts only non-NaN values, so one NaN shifts later values into the wrong column's slot. Setting ii to j on each pass keeps each column's statistics in their own place.

The separate time row in the last writer is taken with `GetCell(1, 2).ResizeRange(dtListForPlotCount, 1)`, which runs down a column. The FX seasonal plot uses row 2 across, so this should be `GetCell(2, 1).ResizeRange(1, dtListForPlotCount)`. That way the time format lands on the time stamps.

Tests should cover these cases. Counts of exactly the limit, twice the limit, and limit plus one should give slice widths of 100, 100+100 and 100+1. Consecutive transposed blocks should start exactly headerRowCount + rowCount apart. The description cells should be restored with their text after autofit. A row that starts with NaNs, in both sort orders, should not read from a neighbouring row. ShiftingCells should span the full data area across slices. Plotting twice should leave one statistics entry per value column. A descending row with a NaN should keep the other columns' totals in place. The time row format should apply across row 2.